The template archive tests leave two paths untested. Nothing checks that a share request answered Ok but with no intent leaves the archive alone: it should report no error and keep the rows and their order. Nothing imports a shared template whose trigger has more than one output, such as an inclination trigger, and then opens and plays it. Such a template should reach the live screen and play without the source complaining about declared channels. Both paths should be covered so that regressions in sharing and in multi-output trigger mapping show up.

Today the test helper WriteConfig always writes a template with an Overthreshold trigger on the RMS channel, with a 5 mV threshold, for the given trigger and input sensors. Every imported template in the archive tests therefore has one trigger with a single output. The test never puts an inclination trigger, which has three outputs, through import, open and play. The mapping from a trigger's declared outputs to live channels is exactly where a single-output case can hide a mismatch.

I want WriteConfig to take an optional trigger type and trigger channel type. They default to TrignoTriggerType.Overthreshold and TransformChannelTypes.RMS, so existing callers keep writing the same file. Those two values go into TrignoTriggerInfo in place of the fixed Overthreshold and RMS. I leave the TriggerTemplate added to the trigger map as it is: its TriggerType comes from info.TriggerType, so it follows the parameter, while its SourceChannelType stays RMS. I could write a second helper for inclination files, but that would copy the whole template setup. Two defaulted parameters keep one source of truth, and the summary comment should say that the trigger and channel can be chosen.

At the end of the import-and-play test I add a new step. It goes home from the live menu and reopens the archive. It writes "Tilt J10" with TrignoTriggerType.Inclination on ACC_X for two fresh sensor ids, then imports it through the ImportButton. It checks that the new row sits at position 1 and opens it through SummaryTemplatePreloadFragment2's NextBtn. Once the live screen is up it plays. The assertion is that no line in source.DebugLines contains "declared". My reading is that the source logs such a line when the channels it is asked for do not match those declared for the trigger, so its absence pins that the output channels declared are the ones mapped. I should still check the exact wording the source uses before I rely on that substring. The test then keeps ending with AndroidHost.Errors being empty.

For sharing, the test already checks that once another app takes the shared file, the copy is deleted. The case it misses is a share answered with Result.Ok but a null intent. That must not throw, report an error, or disturb the list. After the existing share check I run more_share on row 1 again and answer Ok with null. I then assert that Errors is empty, that the rows are still "Walk J10" and "Jog J10" in that order, and that the visible item at index 1 still reads "Jog J10". The delete step that follows still works on that same row, which also confirms nothing moved. Whether the share code really handles a null intent this way still needs a look; if it does not, the test will expose it.

Edge cases: the new inclination import uses ids 7 and 8 so it does not collide with sensors used earlier in the test. The row index assumes the earlier template stays first in the list. A related test elsewhere also adds a check for a recording named without a dot being listed and opened under All files. That one is independent of this file but belongs to the same round of coverage.

What the tests should pin down, then: a null-intent share answered Ok is a quiet no-op, and a multi-output trigger imported from another device plays with its declared channels mapped and no errors.